Editing a row in the query grid of a tree-browse form can crash. After the update, the form relabels the matching tree node. When no node is found for that row's code, this throws a null reference. The grid update should still go through, and the tree should be left alone.

When a row changes in the query grid, the handler calls UpdateQueryGridRow. It then looks up the tree node with CommonFunction.TreeCallRecursive, passing the row's trimmed TreeCodeFieldCode value. It sets tn.Text to "(code)name" with no check on what came back. If the lookup returns null, that assignment throws. This happens when the tree has no node for that code, probably because the branch isn't loaded yet or the code isn't in the tree. The whole change event then fails, even though the grid row is already updated.

The smallest correct fix is to guard the relabel with a null check, so a missing node is skipped. I won't try to rebuild or add a node from the change handler. That would be a different behaviour from this one-line fix.

A test should change a row whose code has no tree node and check two things: nothing throws, and the grid row is updated. Editing a row whose node does exist should still relabel that node.